The payment request code in the JalvaVel namespace uses local variable names that say nothing about what they hold: a response stream called wStream2, an error response called wWebResponse2, and a payment device loop variable called wValue. The numbered names suggest copies or leftovers and make the request and error-handling paths harder to follow when debugging payment failures. Please give these locals names that describe their role, so the code reads clearly. Behaviour, logging text and the fallback for unknown devices must stay exactly as they are.

The request method reads the successful response through a stream stored in wStream2 and, in the WebException handler, casts wWebException.Response to HttpWebResponse and keeps it in wWebResponse2. From there it picks StatusDescription, or StatusCode when the description is empty, for wError and writes it to the log through SdlDB.WriteLog with the Payments log type. Separately, the model lookup walks SdlCache.PaymentDevices with a loop variable wValue and returns the ModelID of the device whose PaymentDeviceID matches pPaymentDeviceID. None of this is wrong; the names are just opaque. The "2" suffixes look as if an earlier variable was reused or shadowed, and that invites a reader to look for a relationship that isn't there.

I'll rename them to wResponseStream, wErrorResponse and wDevice. They describe the content and keep the existing w prefix convention. I'm not restructuring anything: adding using blocks around the stream or reader, or dropping the redundant null check after the cast, would change behaviour or at least review scope. A pure rename is what's asked for. All three are locals, so every use sits inside its own block. I have to catch every reference, including the two WriteLog calls, where the log message strings "StatusCode: " and "StatusDescription: " must stay byte-for-byte identical. I should also check that no new name clashes with an existing local in the same method scope.

No callers are affected, since nothing outside the methods sees these names. Existing behaviour tests are enough: a successful response still fills pResponse, an error response with an empty description still yields the status code, and an unmatched device ID still falls through to the model 1 default.